The shape capture test types a title and presses Next, then checks only the saved name. The price set on the capture panel is never exercised, so a break in the plus and minus price buttons, or a price that is not saved with the shape, would go unnoticed. The test should also change the price and confirm the stored cost.

Right now the legacy editor test runs two player commands against the capture panel: it types "Moon" into titleInput and clicks NextButton. After waiting 30 frames it asserts that the panel is closed and that MeshManager's data for the mesh has meshName "Moon". The comment on the harness side already says the shape is kept with its title, description and price, but nothing drives or checks the price. The harness only builds NextButton and CancelButton under rootPanel, so there are no price controls the commands could click. I am adding AddPriceButton and MinusPriceButton there, wired to AddPricePressed and MinusPricePressed, so the test can reach them by path like the other buttons.

In the test I run the commands in order from one array: type the title, click plus twice, click minus once, then Next. Two ups and one down, rather than only ups, shows that the minus button actually lowers the price and is not a no-op. Assuming the starting price is 3, the saved cost should be 4. I check name and cost together as one tuple so a failure prints both. I should confirm that 3 is really the starting price, and that cost is the field the capture panel writes when Next is pressed.